The fish collection test currently fakes a finished collection by setting its status to ready-to-claim directly. That checks only the profile tab and the claim. It never checks that catching fish actually completes a collection. The test should reach the claimable state through real play: hook and land the collection's last missing fish, and then claim its reward from the profile's collection tab.

Right now FishCollectionIsListedAndClaimed takes the lake fishery's first collection, sets its level to 0 and forces its status to READY_TO_CLAIM. Any bug in how a caught fish fills a collection would go unnoticed. I want the readiness to come from a catch. The cast step lives as a private helper in the fishing jobs tests, and the reel steps sit inline in a test together with its assertions about the outcome. I'll make Cast and Reel internal static methods that take the PlayerSession. The outcome assertions stay in their own test, so both tests can drive a catch.

I can't know the hooked fish until after the cast, so the order matters. First cast, then read FishingManager.Minigame.Fish.Id. Then build a fresh FishCollection with id "collection_lake", holding every fish id from the game model's lake collection except the hooked one, each at size "small". I'll swap it into the fishery's collections. Then reel in, skip the catch animation and close the outcome screen with two taps. I'll assert the status is READY_TO_CLAIM before the existing tab and claim checks run. Whether the hooked fish's size satisfies the collection still needs a look. The test should fail if the catch doesn't complete it.